Several point-group setup routines in Make_Cristal write out, entry by entry, the same rotation matrices that another routine for a simpler class already defines. The 4/m, 422, 4mm and -42m setups repeat the class 4 or class -4 operations, mmm repeats 222, and the three larger cubic classes each repeat the eleven operations of class 23. When one copy is corrected, the others can silently drift apart. I want each of these setups to get its shared operations from the one place that already defines them, while every class keeps producing exactly the same operation matrices it produces today.

Each SYMMETRY_OP_n routine fills the WX, WY and WZ arrays, where the first index is the operation number and the second is the column of a 3×3 integer matrix. Several routines begin with a block that is already written out in another routine. SYMMETRY_OP_11, _12 and _13 each set operations 2 to 4 as the fourfold rotations and the twofold about c, which the comments call "those of class 4". The setup for the mmm group writes out the three twofolds of 222. The 4/mmm-related setup that mentions SYMMETRY_OP_114 writes the -4 rotoinversions and the twofold about c. The three cubic setups each repeat all eleven operations of class 23, numbered 2 to 12. The cubic copies are identical to one another line for line.

The fix I want is for each routine to call the routine that owns the subgroup and then write only its own extra operations. That means SYMMETRY_OP_9 for the class 4 block, SYMMETRY_OP_10 for the -4 block, SYMMETRY_OP_6 for 222 and SYMMETRY_OP_28 for class 23. The comments already describe the relationships this way, so the code would match how the groups are explained. I am not adding a new shared helper that takes an offset or a list of matrices. The existing per-class routines already write the operations at the right indices, and calling them directly changes nothing about how callers pick a class.

This only works if those routines write exactly the removed values at exactly the same indices. I still need to open SYMMETRY_OP_6, _9, _10 and _28 and compare them to the blocks I am replacing. Order matters. The 222 block in the mmm routine uses the order (-x,-y,z), (-x,y,-z), (x,-y,-z). The class 23 block instead starts with (x,-y,-z) and has (-x,-y,z) as operation 4. If SYMMETRY_OP_6 uses a different ordering, the mmm operation numbers would shift. The comment says operations 6 to 8 are the mirrors normal to c, b and a, so they have to line up with operations 2 to 4 in the expected way. For -4, the removed block has -1 in WZ for operations 2 and 3, and I need SYMMETRY_OP_10 to match that, not the proper fourfold.

Side effects also need a check. If a called routine sets anything beyond WX/WY/WZ for its own operations, that setting now leaks into the caller. Examples would be an operation count, the identity at index 1, or a group name. Anything the caller sets afterward overrides it, because the call comes first and the caller's own entries follow. But a count that the caller never sets would stay at the subgroup's value, and I need to find out whether the callers rely on that. It also matters if any of these routines calls back into the others, since that could cause recursion. That seems unlikely for simple setup routines, but I should confirm it.

Nothing outside this class should need to change, because the public routine names and what they produce stay the same. Any code that dispatches on a class number to these routines can stay as it is. Where a comment says "class 4" or "class 23", I might note the called routine next to it, as I do for the -4 call, so the link is obvious.

For testing, I would capture the full WX, WY and WZ contents for every index each affected routine touches, both before and after the change. I would do this for the 4/m, 422, 4mm, -42m, mmm and three cubic setups, and require the results to be identical. Where practical, I would also clear the arrays between runs, so that a missing entry is not hidden by values left over from an earlier call.